The PTP interpolation component writes out the default robot geometry and linear interpolation step as bare numbers. These are 645, 330, 1350, 1420, 115 and 240, plus 10.0 mm, and they appear in several places: the Resolution input default, the local fallback, the IK debug block, the midpoint step-count heuristic and the call to PTPInterpolation.Interpolate. They should come from one shared definition in PTPInterpolation. Then the component cannot drift away from the library's own defaults, and a change to the robot model or the resolution only needs to be made once. Behaviour must stay exactly the same.

Right now this component repeats the same constants in several places. The Resolution parameter registers 10.0 as its default, and the local `resolution` variable starts at 10.0. The IK debug block declares a1 through a4, d1 and d2 as 645, 330, 1350, 1420, 115 and 240. The midpoint heuristic divides `startToEndDist` by a literal 10.0. The main `PTPInterpolation.Interpolate` call passes the same six geometry numbers again, this time as doubles. Nothing ties these copies to each other or to whatever PTPInterpolation itself treats as its defaults, so editing one quietly leaves the others stale.

I'll point each of these sites at named defaults on PTPInterpolation: `DefaultLinInterpolationRes` and the six geometry values `DefaultA01Length`, `DefaultA01Offset`, `DefaultA02Length`, `DefaultA03Length`, `DefaultA03Offset` and `DefaultA04Length`. The order matters. The debug comment says IkByStatus takes (a1, a2, a3, a4, d1, d2). Going by the numbers, a2 = 330 is an offset of the first axis and d1 = 115 an offset of the third, so the mapping is a1→A01Length, a2→A01Offset, a3→A02Length, a4→A03Length, d1→A03Offset, d2→A04Length. The Interpolate call has to get the same six values in the same positions, or the IK is silently wrong. I'd rather reference the library's constants than add private consts in this component, because keeping the values next to the code that consumes them is the whole point. A sibling component is making the same kind of move, swapping its "test" fallback name for `NCCodeUtility.DefaultDefName`.

The midpoint step count is a subtle case. Its comment says the step is deliberately fixed at 10 mm and not taken from Resolution. Using `DefaultLinInterpolationRes` keeps that decoupling from the user input while naming the value. The comment still says "10 mm", which stays true only while the constant is 10. The Resolution description string also hard-codes "Default 10.0." I'll leave it alone for now, but it may need attention later.

For tests, I'd check that the registered default for Res equals the constant. I'd also check that Interpolate with fixed inputs and status "010" returns the same planes as before, and that the midpoint t for a 250 mm distance is still 1/26. Since the constants have to equal the old literals, output should not change at all.